The album downloader builds with compiler warnings and has needless noise: an HTML document is parsed and then never used, a local only repeats another string, a caught exception variable is declared and never read, and strings are converted to strings again. The aim is to clear these warnings and the dead work, with download behaviour left exactly as it is.

Right after handing the album to AppManager, the album-loading method builds an HtmlDocument named chartDoc and runs LoadHtml on pageData. Nothing after that reads chartDoc, so each album load pays for a full parse that goes nowhere. I want to check that the code paths after it, such as the top100 branch calling ListSongsV3 and probably the others too, parse their own pages if they need one. If they do, I drop both lines. In the song loop, url only copies strUrl, so song.Url can take strUrl directly. Where data-id is read, Attributes["data-id"].Value is already a string, so the ToString call does nothing. The catch that swallows per-song failures declares ex and never uses it, which raises a warning. I keep it as catch (Exception) so that one bad song still does not stop the loop, because that skip-and-continue behaviour is intended.

I keep these as in-place cleanups and leave the wider structure alone. The related file has the same redundant s.ToString() on a string, and it gets the same fix. There is nothing new to test. The existing checks should still show the same song names, URLs and order, and a song whose fetch fails should still be skipped.